Two small problems in the cell editing form. When percent-adjusting a cell, the starting value is read with invariant culture first, so under locales that use a comma as decimal separator the dialog can open with a wrong number. Separately, the close button sits misplaced until the form is resized. Both should be correct from the start.

The percent handler reads the cell text through `_editor?.GetCellValue` and tries `double.TryParse` with `NumberStyles.Any` and `InvariantCulture` first, falling back to the current culture. With invariant culture and `NumberStyles.Any`, the comma counts as a thousands separator, so "12,5" in a comma-decimal locale probably parses as 125 instead of failing. The fallback then never runs and `PercentInputDialog` opens with the wrong original value. I swap the order so the current culture is tried first, and invariant culture is only the fallback. A test should check "12,5" under a comma-decimal culture and "12.5" under invariant culture, and that text that cannot be parsed still leaves zero.

For `_btnClose`, the location is computed from `ClientSize.Width - 35` only inside the resize handler, so the button sits wrong until the first resize. I also set it once right after the handler is attached. That keeps the resize behaviour the same and fixes where the button first appears.